A player pressing the use key on a block has no single entry point in the world that respects what the block offers. Callers invoke block handlers directly, skipping checks for whether activation is available at all and whether the chosen command is enabled. Blocks with only simple activation also do nothing when triggered through a command.

Today, tests and probably other callers reach into the block and call OnBlockActivatedCommand or OnBlockActivated themselves. The base OnBlockActivatedCommand returns false, so a block that only overrides OnBlockActivated (the light switch, for instance) does nothing through the command path. Callers also bypass two checks. One is GetActivationText returning null, which is how the light switch says it cannot be used outside edit mode. The other is the enabled flag on the selected BlockActivationCommand. I'm adding a method on World that looks up the block value and block and fetches the commands. It refuses when the activation text is null or the indexed command is disabled, and otherwise dispatches OnBlockActivatedCommand.

An index at or past the command array length is not rejected. That matters because blocks without commands return an empty array yet should still activate with index 0. For that reason the base OnBlockActivatedCommand changes to forward to OnBlockActivated, rather than having every simple block override it. The tests move to the new method. They should check three cases: a berry bush harvest and chest or campfire locking succeed, the light switch fails outside edit mode, and it toggles inside edit mode.